The data-form field type constants are referenced under inconsistent names across the integrations and app settings. Some use XDataFieldType and others use XDataType. The InReach field definitions need to follow the single, consistently named set of field type constants that the other definitions are moving to, so the project builds and reads uniformly.

The InReach protocol file declares three XDataField settings: inbound_api_username, inbound_api_password and inbound_api_url. Each sets its Type from XDataFieldType (TextSingle or TextPrivate). Across the project the same role is played by differently named holders: the Alertus, AzurSoft and Teltavio definitions use XDataFieldType, and the SafeZoneApp settings use XDataType. The data-forms module is probably settling on one name, XDataFieldTypes, so every reference has to follow it or the file stops compiling. Here I only swap the type name. Label, Description, Converter and Validate stay exactly as they are.

I keep each member exactly as it is. The URL field stays TextPrivate even though Alertus uses TextSingle for its URL, because changing that would alter form behaviour and is a separate decision. The same rename has to land in every other integration and app protocol file at the same time. I still need to look for leftover references to the old names elsewhere. A build across the solution, plus a check that the serialized form still reports the same type values for these three fields, would confirm nothing changed on the wire.